Nothing checks that opening the condition definition dialog on an existing condition element leaves its operator as it is. Two-character operators such as ">=" and "<>" should come through unchanged, so that editing a saved condition never quietly alters its meaning.

The existing panel test covers the condition expression text, for example "FeO > 20 or MgO < 10". It never opens ConditionDefinitionDialog on a ConditionDescription that already exists. The dialog probably fills its controls from the element and may write back to it, so a lookup that only knows single-character operators could turn ">=" into ">" or "<>" into something else. I have not confirmed that this happens. It still needs a look at how the dialog maps Condition to its selector.

I will put the check in the same test method rather than start a fixture. For each of ">=" and "<>" it builds a fresh element for "FeO" with Value1 20 and constructs the dialog with an empty name list and null for the second argument. Inside the using block, before the dialog is disposed, it asserts that Condition still equals the original string. Both operators are needed because they are the two-character forms most likely to be mishandled.